The code that fills instruction lists from database tables sets its four boolean flags (bLD, bIL, bSFCStep, bSFCTran) with a redundant conditional of the form "comparison ? true : false". This happens in two places: once for integer flag columns and once for a string instruction-type column. The pattern is noisy, trips style analyzers, and makes readers wonder whether something subtle is going on. I want these assignments cleaned up so they read directly as the boolean comparisons they are. Behavior must stay exactly the same, including how non-1 integers, unlisted type strings, DBNull and wrong column types are handled.

In the first loop each flag comes from unboxing ItemArray columns 2 through 5 to int and comparing against 1, then feeding that result through a ternary that just returns true or false. In the second loop szInstructionType is compared with ordinal string equality to "LD", "IL", "SFC_Step" and "SFC_Tran", again wrapped in the same ternary. The conditional adds nothing: the equality expression is already a bool with the same value, so the fix is to assign the comparison directly. There's no actual bug here, only readability and analyzer noise.

I considered going further, for example switching to Convert.ToInt32 or Convert.ToBoolean, or using a switch over szInstructionType. I'm not doing that. Convert would change semantics: DBNull or a non-Int32 boxed value currently throws InvalidCastException, and the comments above the loop document that behaviour explicitly. A switch would reshape the second loop for no gain. Keeping the (int) cast and the == operator exactly as they are means only the redundant wrapper disappears, and the existing comments stay accurate without edits.

The edge cases to keep are all listed in the comments. Integer values 0, 2 or -1 give false, and only 1 gives true. A lower-case "ld" or any unlisted type leaves all four flags false. A DBNull type column turns into an empty string through ToString and also leaves them false. Nothing else in the file needs to change, and szComment handling is untouched. A test should pin these cases down. It should build a DataTable with int flag columns holding 1, 0, 2 and -1 and check which flags come out true. It should check that a DBNull in a flag column still throws InvalidCastException. For the circuit variant, each exact type string should set exactly one flag, and "ld", an unknown string and DBNull should leave all four false.